Several methods assign a result to a throwaway local only to return it on the very next line. In the resume path this shows up twice, once under the misspelled name bNmae. The noise should go, with behaviour left exactly as it is, so these methods read plainly.

In the resume path there are two spots that call AutoConnectAndResumeTransfer, store the bool in a local (bNmae in the connect-failure branch, bRlt in the branch guarded by ResumeCount < ResumeMaxCount) and then immediately return that local. Neither local is read anywhere else, so returning the call directly gives the same value, the same side effects and the same order. The showInformation call before the second branch stays where it is, and so does the retry guard. The misspelled name is a small hazard that would simply disappear.

The same pattern turns up in other files, such as CheckValid, the two UserManForm factory methods and the token download, so I am cleaning those at the same time. I am not restructuring the retry logic itself. No new test is needed beyond confirming that existing resume behaviour still returns the connect result unchanged.